The web test for the account's "Load Content" tab requests the ContentLoader.aspx URL it builds itself. So it still passes if the content editor points the tab somewhere else or drops it entirely. The test should open the tab at the address the editor actually lists for the account, so a broken tab registration fails the test.

At present LoadContentTabLoadsItsAccountThroughTheHandlerAndFollowsTheJob fetches a path it builds itself: ContentLoader.aspx under the Ooyala EditorTabs folder, with the account id appended. It then reads the hidden fields from that page and drives the handler. That checks the page and OoyalaHttpHandler, but not the link between the account item and the tab. The editor could list a different URL or no "Load Content" tab at all, and the test would not notice. I would rather get the tab's URL from the editor itself. SearchTests.RunHost already runs the host against site.Root, and I believe its "editor" mode prints lines of the form "tab: <name> <url>". I'll match "^tab: Load Content (.+)$" in multiline mode and trim any trailing '\r', since the output may have Windows line endings.

Before fetching, I'll assert that the URL starts with the expected ContentLoader.aspx?id= prefix. That way a missing tab fails with a clear message instead of an empty Get. The prefix uses a literal space, not %20, so site.Get probably needs to escape it. The doc summary should say the tab is taken as the content editor lists it.